Looking up an existing search-query statistic for a user misses any query typed with upper-case letters, because the lookup hashes the text differently from how it is saved. Any capitalisation of a query should find the same row, so counts accumulate instead of splitting.

The lookup method in SearchQueryStatisticRepository selects the row where UserId and sq.Hash match. It passes query.ComputeMd5String() as the hash, on the raw text. The existing comment says Save computes its hash from lower-cased text. So "Foo" saves under the hash of "foo" but is looked up under the hash of "Foo". The lookup finds nothing, and the caller probably inserts a fresh row or never reaches Increement. For all-lowercase input the two hashes already agree, which hides the bug.

The fix is to hash query.ToLowerInvariantLocal() here, so the lookup normalises exactly as Save does. I should confirm Save uses that same helper and not a culture-sensitive lower-casing. I am not changing Save or the stored hashes, since existing rows already follow its scheme. A test should save a mixed-case query and then look up another spelling, such as upper-case, and get the same statistic back.